When the database size check finishes, the size dialog is filled in from the background worker thread: its tree of folder and file sizes, the database entry, the root total, and the percentage label and progress bar. Under Mono the app can hang at this point, apparently inside the tree view when the root node is expanded. The size check should finish reliably on every platform and leave the dialog showing the same results as now: the tree, the database entry last under the root, the combined total, and the capped percentage.

Right now the worker sorts rootNode by size, then clears formFileSize.treeViewFileSize and rebuilds it with AddNodeToTreeViewRec. It appends a database node as the last child of the first tree node, rewrites that node's text to include bridemexSizeKb, and calls Expand. After that it computes a percentage of maxSize, caps it at 100, and writes it to labelProgressBar and progressBar. Every one of these is a WinForms control owned by the UI thread, and they are all touched from the worker. On .NET that kind of cross-thread access usually gets away with it or fails loudly. Under Mono the TreeView can deadlock on Expand, and the whole check stalls.

The fix is to marshal all of that control work onto the UI thread. I'll wrap the block in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. The code that comes next writes the result hyperlink to rtf, and that link opens the size dialog. If the dialog were filled asynchronously, a user could click the link before the tree is built. Invoke blocks the worker until the dialog is fully populated, which keeps the same ordering the code has today. The sort stays on the worker because it only touches the in-memory node structure, and it has to finish before the view copies the node order anyway.

The delegate captures rootNode, bridemexDbSizeKb, bridemexSizeKb, maxSize and resMgr. These are all computed before the call and not modified while it runs, so the closure reads consistent values. Everything inside the block stays as it is: the text formats, the image index 0 on the database node, and the Math.Min cap at progBarMax. One risk is if the main form's UI thread is itself waiting synchronously on this worker. Invoke would then deadlock in a new way, so I still need to check how the worker is started and awaited. Another is whether the form's handle is created before the worker runs, which matters if Invoke is called early or after the form closes.

The rtf.Write call after the block stays on the worker. Whether RtfLineWriter already marshals its own writes is worth checking separately, but it doesn't belong in this change. The comment should say why the controls are filled on the UI thread, so nobody moves the code back out later.

A test, probably run under Mono, should run the size check to completion without hanging. It should then confirm that the dialog's tree has the root with the database node last, that the root text includes the total size, and that the progress value is capped at 100 when the size exceeds maxSize.